Our wrappers around native methods no longer build against the current interop layer. Every call into IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, but the binding now takes that slot as an out parameter. So each wrapper in StringUtility fails to compile, and so do the matching wrappers in the string enumerator, line reader and line-text helpers. Please bring all of these call sites in line with the binding so the project builds again. Behaviour must not change: native exceptions still surface as managed exceptions, and getters still return the same values.

Every member of StringUtility follows the same shape. It fills a small stackalloc argument array, or leaves it at a single default entry when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer and the exception local. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. String getters go through Il2CppStringToManaged. Int, bool and char getters unbox the returned pointer and read the declared width. Void methods such as End, SkipSpace and the Text setter just raise and return.

The only thing broken is the fourth argument. It is passed with `ref`, and the binding probably now declares that parameter as `out IntPtr`, which C# will not accept as a ref argument. That is why every wrapper fails the same way. The same pattern, with locals named exc, arg, intPtr3 or intPtr, appears in the StringEnumerator, LineReadHelper and LineText wrappers. Those all need the identical edit. I still need to search the whole project for every remaining `ref` call into il2cpp_runtime_invoke, because any one left behind keeps the build broken.

I am changing `ref exc` to `out exc` at each call site and nothing else. I could add a wrapper overload that accepts ref and forwards to the out version, or pass a raw pointer to the slot. Both would leave these files inconsistent with the binding and add an indirection nobody needs. The mechanical edit keeps every wrapper identical in form, which keeps them easy to compare against each other and against the native method list. I am also not restructuring the argument arrays, the unboxing or the string conversion, since none of them is involved.

There is one subtle point about `out`. C# requires the callee to assign an out parameter, but a native call is not checked for that. For a blittable IntPtr, the marshaller probably just passes the address of the local. If the native side only writes the slot on failure, the value left there on success is whatever the local held before. The locals in the other wrappers are declared as `default(IntPtr)`, and that initialization should stay here too even though `out` makes it look redundant. Removing it could let stale data reach RaiseExceptionIfNecessary and raise a spurious exception. I will check that each exc declaration in this file keeps its zero initializer.

Nothing else in the methods moves. The check still runs immediately after the invoke and before the result is used. The Text setter still reaches the private native setter through its method handle. CompareString still marshals its argument with ManagedStringToIl2Cpp into slot zero. The read widths for int, bool and char stay as they are.

For verification, the first test is simply that the project compiles. Beyond that, I want a test that calls a getter such as Length or CurrentChar on a valid instance and confirms the value still comes back with no exception raised. That case guards against a nonzero slot after success. I also want one call that makes the native side throw, for example GetLetter past the end if it faults there, and confirms a managed exception still surfaces. Together these pin down both halves of the exception handoff, which is the only behaviour touched here.